When an image download fails for good, or hits an error after being paused or stopped, it stays counted among the active connections that share the speed limit. The remaining downloads are throttled for nothing. A restarted download should also get its full set of retries.

Today the exception handler in the download method only compares _retryTimes against Config.RetryTimes. It either calls DownloadFailed or goes down the retry path, and in neither case does it give up the slot in _connectionCount. That count probably feeds the shared speed limit, so a failed image keeps taking a share of it. The handler also keeps going when Properties.Status is no longer Downloading, so a paused or stopped download can still retry or be marked failed. In addition, _retryTimes is never reset when the download is started again, so a restarted download may already be at the limit and fail on its first error.

My fix is to leave the handler early with Interlocked.Decrement when the status is not Downloading. I also decrement before calling DownloadFailed. I keep the retry branch as it is, because the retry re-enters the method. I still need to check that the retry path does not count the connection twice. I reset _retryTimes in _events_StartAction. The test should check that ImageDownloader.ConnectionCount returns to zero after the failure marker file is written.